Building the legend for a chart fails when a plot has no value fields, or when its value encodings are missing entirely. Legend building should skip such a plot, so a partly configured chart still renders instead of crashing.

When the legend code builds the unpivot transform for a plot, it collects the value field names from plot.encodings.values. Because of the null-conditional Select, that list is null when the encodings carry no values. It then joins the names with Aggregate to form the unpivot output field. Aggregate without a seed throws on an empty sequence, and a null list fails before that. The existing comment already notes the empty-list throw but nothing guards against it. The fix is to return early when the list is null or empty, since there is nothing to unpivot and no unpivot name or category to build.

I could pass a seed such as string.Empty to Aggregate instead. That would produce an empty field name and build a pointless transform, and it would still not handle null, so returning early is cleaner. I also need to update the comment so it matches the new guard. Tests should cover a plot with null values and a plot with an empty values list, checking that no exception is thrown and no unpivot transform is added. A two-field plot should still produce "AB".